When a race is launched straight from its scene instead of from the map, and the player picks a control scheme in the in-race controls menu, the choice is lost once they quit back to the map. The choice should persist to the saved profile when it is made.

Right now SetInputType in UserProfilePersistence only calls Change to update the in-memory profile's InputType. Writing the profile to PlayerPrefs probably relies on some later commit, likely during the normal map-to-race flow. A race started directly doesn't go through that flow, so the tilt choice probably never reaches "user_profile". I'll make SetInputType call CommitProfile right after the change. That matches how the input selection UI already treats a pick as final, and it doesn't depend on which path loaded the race. The alternative would be a commit on quit or scene unload, but that only patches one exit path. I should check whether CommitProfile is cheap enough to run on every selection.

The test opens the controls, clicks the Tilt1 scheme, backs out, quits through the pause and confirmation dialogs, and waits. It then asserts that the loaded level is "map" and that the stored user_profile JSON contains "InputType" set to the integer value of EInputType.Tilt1.